When an API response comes back as XML rather than JSON, reading the typed content of list results such as the IncidenceDTO list fails: no serializer can be built for the list type. XML responses need to deserialize into a usable list of DTOs, just as JSON ones do.

The typed-content getter checks the content-type headers. When none of them mention JSON, it reads the raw stream and builds an XmlSerializer for typeof(IList<IncidenceDTO>). XmlSerializer cannot serialize interface types, so the constructor throws before any XML is read. The XML branch is therefore dead on arrival for every list-returning response. The JSON path goes through the formatters and is unaffected.

My fix is to build the serializer for the concrete List<IncidenceDTO> and keep the cast to IList<IncidenceDTO>. That is valid because List implements IList, and the typedContent field and the public type stay the same. I prefer this to changing the property's declared type, which would ripple out to callers. The same IList pattern appears in the other generated response models (LaneDTO, MachineDTO, StockMachineDataDTO, DeviceDTO, AdCampaignDTO and probably more), so each needs the same change. A test should feed an XML array body with a non-JSON content type and check that the items come back populated. A test with an empty array is also worth adding.